Response handlers test success against a mix of unrelated enums: ls._e_err_t.handling_success, lcs.c1._e_err_t.R_ret_code_success, _e_err_code.OK, e_club_error_code.NONE and others. Within one handler, the applicant-approve reply checks success against two different constants, so the error path and the success path may disagree. I want every reply's err_cd checked against one agreed "no error" value, so success and failure are judged the same way everywhere.

In the P_Club_Applicants_Approve_RES branch, the error path compares err_cd with ls._e_err_t.handling_success. The later success path compares it with lcs.c1._e_err_t.R_ret_code_success, which comes from a different type. If those two values do not mean the same thing, a reply could be treated as a failure in one place and a success in the other. Then the toggle logic would run, or be skipped, wrongly. The same kind of mismatch shows up in many other handlers, each with its own success constant. I am settling on ls._e_err_t.no_error for club/lobby replies and gs._e_err_t.no_error where the packet belongs to the game side. I am not keeping whichever constant happens to be local to each file.

In this file both checks should use ls._e_err_t.no_error. Then the reload-on-error logic for sc_railed_applicants and tmin_excessive_applicants_approve, and the success toggle, hinge on the same value. The other handlers need the same swap, and the old constants probably need a look to see whether anything still uses them. A test should feed an approve reply with no_error and confirm the success path runs. It should also send each listed error code and confirm only those reload the list.